The reinforcement drawing can show more bars than the user asked for. When positions are placed alternately on the left (Ys) and right (Yu) sides, the right side can add one bar past the count in BewehrungAnzahl. The drawing should show exactly the requested number of bars.

In the placement step, the left side Ys first tries to add a bar, either before Ys[0] at the bar diameter plus 20 spacing or within the xn2n limit. Then the right side Yu grows only while Yu.Count - Ys.Count < 2, pushing a bar in front of Yu[0] if it stays above traeger_phi2, or else appending after its last entry up to xn2u. The right-side step never looks at d.BewehrungAnzahl. So if the left step has just brought the total to the requested count, Yu still adds one more and the total overshoots by one.

The fix is to add a second condition to the Yu step: Ys.Count + Yu.Count < d.BewehrungAnzahl. I keep the existing "less than two bars ahead" rule unchanged. The left-side step and the loop's exit condition probably need a similar look, but I am not changing them here. A test should check that the total bar count equals BewehrungAnzahl for both odd and even counts, including the case where the left side reaches the count first.